Taking a profile picture with the camera needs to work as well as picking one from the gallery. Today, on a device without a usable camera, the user can still tap "Scatta una foto" and only gets an error afterwards. Instead, that button should be disabled when no camera is available. When a camera is available, a photo taken with it should be cropped, saved and uploaded exactly like a gallery image.

Right now `TakePhoto` checks `IsCameraAvailable` and `IsTakePhotoSupported` itself. If either is false it calls `editImage.PluginError()` and returns, so the user learns there is no camera only after choosing that option. I'd rather the picture-source dialog show the state up front, with "Scatta una foto" disabled when there is no camera. The guard inside `TakePhoto` then becomes redundant, because the button that leads there cannot be pressed, so I'm dropping it. The existing try/catch with `Insights.Report` still covers failures from `TakePhotoAsync`. The dialog code that sets the enabled state still needs a look, to make sure it reads the same availability flags.

The existing picture test is the natural place to pin this down, so I'm extending it. At the start, the camera is empty, and the screen must show `dialogScatta_Button "Scatta una foto" disabled` before the user falls back to the gallery. At the end, after the picture is deleted, a PNG is fed to the camera. The test then taps the button, crops, and resets the camera so later tests start clean. It waits for `EditProfileActivity`, then checks that the saved file decodes as 256×256 and that the account's `img` token relates to `ApplicationManagerBase.ImgProfileServerName`. That shows a camera photo follows the same crop-and-upload path as a gallery image.